Attachment IDs produced by the Chilkat mail mapping cannot be used to fetch the attachments again. Every attachment, whether a regular attachment, a related (inline) item or an attached message, gets an ID of "-" followed by the running count across all three kinds. GetAttachmentUsingChilkat does not look attachments up that way, so passing it an ID from the mapping returns the wrong item or nothing. Each attachment's ID should round-trip: handing it back to GetAttachmentUsingChilkat for the same mail should return that same attachment. Without this, callers cannot reliably open an attachment they have listed.

Today the three loops in the Chilkat mapping build `Attachment_ID.m_strAttachmentID` the same way: `ConcatWithSeparator(string.Empty, Convert.ToString(objAttachmentsList.Count))`. That gives "-0", "-1", "-2" and so on, one sequence across regular attachments, related items and attached messages. The attached-message loop also passes the same string into `TryConvertEmail` as the attachment number. The value says where the item sits in our combined list, but not which Chilkat collection it came from or its position there.

GetAttachmentUsingChilkat reads the ID the other way. It expects an alias that names the collection, followed by the separator and an index within that collection: `SysMessagingCommonDefinition.C_A` for regular attachments, `C_B` for related items, and no alias for attached messages. An ID like "-3" therefore looks like the fourth attached message, even when it was really a regular attachment or an inline image. That mismatch is the bug. The writer and the reader disagree, and the reader is the side that follows how Chilkat actually stores the parts.

I could change the reader to decode the running count instead. That would mean rebuilding the combined ordering at lookup time and knowing how many items each earlier collection produced, including items the mapping may skip or fail on. It is simpler and sturdier to have each loop write the ID in the form the reader already expects, using the loop's own counter: `intAttachNo` with `C_A`, `intRelatedAttachNo` with `C_B`, and `intAttachedMessageNo` with no alias. In the attached-message loop, the string passed to `TryConvertEmail` should use the same counter, so the number handed in and the stored `Attachment_ID` still agree. I'll also update the comments on `ConcatWithSeparator` and in the loops, since they currently say callers always pass an empty first value and that all three loops share one numbering sequence.

I need to check that each counter matches Chilkat's index for its collection at the point where the ID is built. That means it has to count the same items, in the same order and from the same base that GetAttachmentUsingChilkat uses, even when an item is filtered out or throws inside the surrounding try/catch. If a counter only moves for successful items, the indices would drift from Chilkat's. The mail ID is copied from `m_objMail.m_objMailID`, so the test has to give the manipulator a real `MailID` before mapping. Separately, the code that loads embedded EML assigns a fresh `MailID` to `mailItem` before `TryConvertEmail`, and the out parameter overwrites it. That assignment has to move after the call.

The test should write a full mail with a regular attachment, a related item and an attached message to disk, and map it with MailHeaderPropertiesMappingUsingChilkat. Then, for every attachment produced, it should call GetAttachmentUsingChilkat with that attachment's `Attachment_ID` against the same file and assert that the returned FileName matches. Covering all three kinds in one mail pins down both the aliases and the separate per-collection indices.